When settings are created for the first time or rebuilt for a different competition, the display does not begin with the first starter in the list. It lands on a later row, or on one that does not exist, depending on the first start number. After any competition import or switch, the display should start on the first row of the starter list, whatever start numbers the competition uses.

Today, when no settings row exists, this code calls Settings.getNeueSettings with a start value of 1. When the stored competition differs from wkId, it passes the first participant's StartNr instead, converted with Convert.ToInt16. That value is probably read back as a position in the grid or binding source, not as a start number. With 1, the first row is skipped. With the first StartNr, the position depends on how the competition numbers its starters, so a list starting at 10 or with gaps points far past the first row. I considered subtracting one from StartNr, but that still assumes contiguous numbering from 1. Grid row 0 is always the first starter of the StartNr-sorted list. Using it also drops the Int16 conversion.

The same pattern appears in the other forms that build settings: the null case with 1 and the competition-switch case with StartNr. They all need to pass 0 as well, and the comments there need updating. Rows[0] is still read for A_Lauf and Gruppe, so an empty list remains a problem here. A test should switch to a competition whose first start number is not 1 and check that the stored start value is 0 and the first row is selected.